Some test methods in the flight and death test classes still carry prefixes like "J1_" and "J2_" in their names. These prefixes add noise, clash with the plain descriptive Spanish names used elsewhere, and make the test list harder to scan. The tests should keep their descriptive names without the prefixes.

Right now the xUnit tests in PruebasVuelo and PruebasMuerte are named J1_Volar, J2_MorirYGuardarElRecord and J2_EnElTutorialMorirHaceFracasarLaMision. The prefixes look like leftovers from an older way of grouping or ordering tests. Their meaning is unclear, and xUnit does not order [Fact] methods by name unless a custom orderer is set up. The class names already group the tests, so the prefixes add nothing. I'm going to drop the prefixes and keep the descriptive part of each name: Volar, MorirYGuardarElRecord and EnElTutorialMorirHaceFracasarLaMision. Test bodies stay untouched.

The prefix may also exist on purpose because a test orderer or a filter script depends on it. I still need to check whether anything in the project sorts or selects tests by those prefixes, such as CI filters or a custom orderer attribute. Other test files probably use the same prefixes and would need the same rename to stay consistent. This is purely a rename, so no new test is needed. The existing tests should simply still run and pass under their new names.